On Mono, the text finder doesn't work as users expect. Find Next reports whether a match exists, but the caret never moves to it, so repeated clicks never step through the document. Replace only works if the user has already selected a match by hand. Replace All is unusable because it would keep inserting at the caret forever. Find Next should select each match in turn in either direction. Replace should replace a selected match and then select the next one. Replace All should finish and report its count. This should hold on Mono as it already does on Windows.

Today the finder's Find Next, the Find step of Replace, and the Replace All loop all call RichTextBox.Find directly on the active tab's box. A comment next to the Find Next call already states the assumption the code rests on: Find selects the match it returns, and that selection is both the start point for the next click and what Replace compares against. That holds on Windows. On Mono, Find returns the index without touching the selection. The caret stays where it was, so the next search starts from the same place. Replace never sees the match selected. In Replace All, the loop assigns SelectedText at a caret that never moves past a match, so it inserts without end. The current test works around all of this: it checks only found or not found, selects the match by hand before Replace, and skips Replace All entirely.

The cause is one missing behaviour at three call sites. I could patch each site to select the result after the call, but the three sites would then have to stay in agreement. Instead I'll add a single private shared helper, FindAndSelect. It calls box.Find with the same text, start, end and options, and when the result isn't -1 it selects that index for the length of the search text. It returns the index unchanged, so every caller keeps its existing -1 check. On Windows the selection is already there, and selecting the same range again costs nothing.

I considered the edge cases. The selection length is text.Length, which is correct even for case-insensitive matches, because only the case differs and the length stays the same. When nothing is found the selection is left alone, so the "No More Occurences" path behaves as it does now. For Replace All, the existing comment says that setting SelectedText leaves the caret after the inserted text. Once each match is actually selected, the next Find starts past the replacement. That should also hold when the replacement contains the search text, since the caret lands after it.

The test needs to change from booleans to positions. The closure will return doc.SelectionStart when no message appears and -1 otherwise. On "Cat cat catalog cat", searching down from 0 for "cat" with Match Case and Match Word should give 4, then 16, then -1. Searching up for "catalog" without Match Case should give 8 with a selection length of 7. That pins both directions and the option handling.

For Replace, with Match Case on and "Cat" selected at 0, clicking Replace should leave the text alone and move the selection to the next match at 4. A second click should give "Cat dog catalog cat" and select 16. Then, with Match Word off, Replace All should give "Cat dog dogalog dog" with the last message "2 Replacement(s) Made.". I'll check the last message instead of a total message count, because the number of messages now depends on these extra steps. The test name and summary lose the "selected match" wording and the Mono caveat.

Elsewhere, the summary on FindAndReplaceOpenTheFinderWithTheSelection in the format tests describes the same Mono limitation, so I'll reword it to say only that the finder opens on the right page with the selection, and that searching is covered by the dialog tests. The comment above the Find Next call can stay as it is, since it becomes true on both platforms.